Callers of DesignXplorer commands have to reach for each command's separate invoker class to run it synchronously. Running a command should be possible through the command type itself, so call sites name the command they mean. This matters most for commands like RemoveRomBuilderPropertiesCommand, which takes only a protected context. The command's behaviour must stay the same.

RemoveRomBuilderPropertiesCommand is a partial class implementing Melmedex.Core.Commands.ICommand. It removes every attribute whose key starts with the builder's volatile prefix from each non-parametric system. Today, running it and waiting for the result goes through RemoveRomBuilderPropertiesInvoker. I want the command class to expose a static InvokeAndWait that takes an IProtectedContext and just forwards to RemoveRomBuilderPropertiesInvoker.InvokeAndWait. I'm not moving the invocation logic into the command, because the invoker already owns it and the forwarder must behave exactly the same. The command has no parameters, so the only argument is the context.

The same forwarder goes on sibling commands, with their parameter lists and return types copied from their invokers. I'll also drop the unused Melmedex.DesignXplorer.PublicAPIs using here, though I should probably check first that nothing in this file still depends on it. Some siblings also need their journaling attribute's namespace qualification corrected. A test should confirm that invoking through the command strips only the prefixed keys and leaves all other attributes unchanged.